The park watering test checks a dry plant by reading the pin module's visible pins and calling its click handler directly. It never proves that the player sees the water pin or can tap it. The test should confirm that the water icon is actually drawn over the plant, that a real tap on that spot waters it and clears the pin, and that XP is still awarded.

Right now the test finds the decoration through Find, takes its PinModule, waits until VisiblePins contains "water", and then calls PinClicked("water"). That is module bookkeeping. If the renderer fails to show the icon, or the tap is never routed to the pin, the test still passes. I'll look up the SpriteRenderer on the PinIcon under the decoration's PinBase in the Park scene. Then I'll wait for its sprite to be named "water", send a "tap" through Player.Execute, run one Player.Frame, and assert that the sprite is null. The existing check stays: user.Xp must rise and level.Xp must match it.

The tap has to hit the pin's position, not the plant's cell. As the park camera sees it, the pin floats two cells up and to the left, so I tap at cell_x − 2 and cell_y − 2. This depends on the current camera setup, which is why I'm writing the offset in a comment. The test now goes through the pin component, and that component probably keeps a static subscription list on the bus. So EndGame in JobTest also has to clear GameEntityPinComponent's private static _subscriptions by reflection. Without that, the next StartGame could deliver events to pins left over from the old game.